Sending `changeSpriteByImage` to a flame does nothing today, so its sprite never changes. A flame should show the sprite loaded from the given resource path, and no sprite when the path has no image. The game state report should also show which sprite `flame_huge` has, so the behaviour can be checked.

Right now `FlameAnimation.changeSpriteByImage` has an empty body, so any `changeSpriteByImage` message sent to a flame is quietly dropped. The host's flame factory gives each flame an Animator and a FlameAnimation but no SpriteRenderer. That means even a working method would have nothing to assign to. My fix is to load the sprite with `Resources.Load<Sprite>` and assign it straight to the renderer. When the path is missing, that call returns null, which clears the sprite. That matches "none where there is no image", so I don't need a separate guard. I'm adding the SpriteRenderer in the host's flame factory so that flames made there have one to assign to.

For visibility, the Stage01 status line gets the name of `flame_huge`'s sprite. If there is no sprite it reports "none", using null-conditional plus coalescing. The test should load Stage01 and send `changeSpriteByImage flame`, then assert the sprite name is "flame". It should then send a path that doesn't exist and assert the sprite is null.